When saving a candidate's photo, the suggested file name comes out wrong. The type, which already holds the extension with its dot, is placed before the file name with an extra dot. Users should get "Candidate_" plus the file name plus the extension.

Right now DocFileName is built by concatenating "Candidate_", the CANDIDATES_PHOTO_TYPE column, a literal ".", and then the FILE_NAME column. The type column holds the extension including its dot. So the result puts the extension in the middle of the name, followed by a stray dot and then the base name. The SaveFileDialog then offers a name that ends in the wrong extension.

The fix reorders the parts to "Candidate_", then FILE_NAME, then CANDIDATES_PHOTO_TYPE, and drops the literal dot. I'll also update the comment so it states that the type carries its own dot. DocFileType is read from Hr_Candidates_Info.CANDIDATES_PHOTO_TYPE, while the name uses the Hr_Candidates_Images constants. Those are probably the same column name, but I should check. If the type is ever stored without a dot, the name would run together, so that assumption needs confirming against how photos are saved. A test should check that the suggested name ends with the stored type, for example "Candidate_photo.jpg".